The spinner test that checks a new phone's free spin draws from the real prize data is unreliable. It spins once and expects a consumable prize. That depends on the prize data having loaded in time, on the first-play practice match not starting partway through, and on prize availability not leaking in from earlier tests. It also fails at its first line when earlier tests have logged exceptions. I want a test that reliably shows free spins draw from the prizes the data defines, not only from Nothing.

Right now the test boots the spinner, opens it, spins once, waits 400 frames, and asserts that SpinPrize.Nothing is 0 and that Coins100 plus FreeSpin is exactly 1. It never waits for FetchPrizes to return its contents, so the spin may happen before the data arrives. Nothing stops MenuManager's first-play practice match, which starts three real seconds in. The loaded prizes also outlive a test's engine, so whatever availability an earlier test set is still in force. Its opening TestSetup.NoExceptions call throws on exceptions that earlier tests logged, so the test can fail before it does anything of its own.

I will wrap the opening check in Record.Exception so it only clears the log, as the store and collection tests do. Then I will wait with ContentStandIn.FramesUntil until FetchPrizes has contents and stop MenuManager's coroutines. I will call OnlyAvailable with all five prizes (Nothing, Coins100, Coins1000, FreeSpin, Bucks5) so the prizes match the data whatever ran before. Asserting a particular prize from one draw is fragile, because Nothing may be a legitimate result. So the test spins once a day for twenty days, setting lastRewarded 25 hours back each time and asserting HasFreeSpins before each spin.

The final assertions are that the prize counts across spinner.spinPrizes add up to 20, meaning every spin was recorded, and that Nothing did not take all 20. With trial prizes every spin would land on Nothing, so that is the failure this catches. The closing NoExceptions call stays strict. The test name changes because it no longer covers only a new phone.